The Windows enforcement service has three rough edges. It accepts only stop requests from the service control manager, so a system shutdown is not delivered to it the way a stop is. If restoring the gate at startup fails, the error is swallowed with nothing logged, which leaves no trace when enforcement silently does not come back. And the IPC error reply reads gate and lease state without taking the lock the rest of the service uses, so a client may get an inconsistent snapshot. All three should be fixed.

In ServiceMain the service reports start-pending, builds the ServiceHost, and then reports running with ControlsAccepted set to 1, which is stop only. Because of that, the control manager probably never sends a shutdown control, so the host gets no clean path through Run returning and reporting stopped when the machine goes down. Shutdown is bit 4, so I'll report 5 (1 | 4). I'm not changing the stop-pending and stopped sequence here. Whether the control handler already treats shutdown like stop still needs a check, since accepting the control does nothing unless the handler acts on it. The existing ServiceHostTests status line needs to expect "accepts 5" so the test fixes the new mask in place.

The gate-restore block catches everything with a bare catch and a "best effort" comment. I'm keeping it best effort, so a failed restore still must not crash startup, but I'll catch the exception and send it through LogServiceError with a clear context name. That way a failure in the interface lookup or the state-file write leaves a record.

In the pipe handler's error path, the PipeResponse reads _gate.IsActive, SourceInterfaceIndex and ActiveLeases() with no lock, while other paths probably hold _sync. I'll build the response under lock (_sync) and write it after the lock is released, because awaiting inside a lock isn't allowed and would hold up other clients anyway. Only building the snapshot needs the lock; serializing and flushing it does not.